A failed export looks like a success. Errors during start-up and table loading are passed to a logger whose body is empty and then swallowed, so the caller gets no sign and may be left with a partial export or no file at all. Failures must reach the caller and stop the export.

Saving a bank record also loses data. The address, IBAN, BIC and year go to columns that are never read back, so they are gone on reload. Separately, an order entry that is missing outright should be left out of the export rather than causing a crash.

Right now `start`, `init` and the method that works with the `frm` form each wrap their work in a try/catch that calls `Log.Error` and does not rethrow. The comment in `start` says that method's body is empty, so every exception simply disappears. `init` clears, adds and fills each table in turn. When one step fails, the export carries on with whatever tables were read so far, and the caller has no way to tell. I want to keep the logging calls, because they cost nothing and may be filled in later, and then rethrow with a bare `throw` so the stack trace survives. I'm not going to return a status flag. Every caller would have to check it, and the existing structure of try/catch plus log already points toward propagation. Callers of `start` will now receive exceptions, so I still need to look at each of them to make sure they handle the error or report it to the user.

Rethrowing changes how the form is disposed. Today `frm.Dispose()` runs both in the catch and after it. The comment relied on a second Dispose being harmless. Once the catch rethrows, the Dispose after the catch is never reached on the error path. The call inside the catch therefore becomes the only cleanup there, and I'll update the comment to say so. A try/finally would be tidier, but the narrow fix is simply to keep the existing call in the catch.

The bank record update writes `Address`, `IBAN` and `BIC`, yet `Find` reads `BankAddress`, `BankRIB` and `BankBIC`. The values written are therefore never the ones read back. I'll write to the columns `Find` uses, so IBAN goes into `BankRIB`. The year is written to `CurrentYear`, and I'm switching it to `Year`, which is probably the column name the table and `Find` use. I should confirm that before relying on it, since a wrong field name here would probably fail at run time.

In the JSON export, the code reads `entry.IdOrder` without checking `entry` first. The comment covers the case where an Id missing from BANKORDER yields "unknow" from `FromPrimaryKey`. It seems `entry` itself can also end up null, so I'll guard for that too and return the same empty string. Tests should check four things: a failure inside `init` makes `start` throw, and the form is disposed when the form method fails; a saved bank record reloaded through `Find` keeps its address, IBAN, BIC and year; and a null entry produces an empty string.